The progress tests cover buying and loading maps, but two player-facing flows have no coverage. The first is hints. Using a hint should reveal the solution, and once no hints are left the hint pack should be offered for purchase. The second is the Christmas mode panel. It should open only once the player has more than ten stars, and its maps should play and complete under classic rules. We want end-to-end tests for both. Every level-loading test should also wait for the level the same way and fail if the engine logged any exception.

Right now this test class has its own private `Loaded` helper. It steps the host until the active scene is "LevelLoader", `GameUI.self` exists, and `LevelManager.self.loadedLevel` matches the requested name. It returns a bool that the tests assert on. That works, but it duplicates what `Play.WaitForLevel` already does for the gameplay tests. The new Christmas test also needs to place pieces through `Play.Handles` and `Play.Place`, and those probably depend on whatever extra readiness `WaitForLevel` establishes. I still need to check exactly what it waits for. So I'll drop `Loaded` and use `Play.WaitForLevel` everywhere, which gives every test one definition of "the level is up". Since a level load is where runtime errors usually surface, each of these tests will now end with `Assert.Empty(EngineHost.Exceptions)`.

For hints, I'll start with 1000 diamonds, unlock "03", open it from its map widget and wait for it. Pressing skip there lands on the locked-next-world case, so the skip popup asks to buy the world. After buying it, I assert 500 diamonds remain and wait for "04". The hint widget's count text should read "1". Clicking it should leave zero hints, show `LevelManager.self.hintContent`, and hide the widget itself. That pins down the happy path.

The "none left" half has a trap. After `OnRestartLevelButtonClick`, the old `GameUI.self` and the loaded level name "04" can still satisfy `WaitForLevel` before the reload actually happens. That would hand me the stale hint widget. So I'll first step until `GameUI.self.hintWidget` is a different object from the one I clicked, and only then wait for "04". On the fresh widget, a click with zero hints must not show the solution; it must open `Shop.buyItemPopup`. Buying from it should cost `hintPack.shopDiamondsCost` diamonds and grant `hintPack.hintsCount` hints. I'll compute both from the configured pack rather than hardcoding numbers, so pricing tweaks don't break the test.

For the Christmas panel, I open the game modes panel and give three stars to each of "01" to "03" and one star to "04". That is exactly ten stars, and clicking the Christmas button must leave `xmassModePanel` hidden. Raising "04" to two stars makes eleven. Now the panel must open and the modes panel must close. That brackets the threshold on both sides of "above ten".

Next I find the `CollectionMapButton` named "xms_01" among the panel's map buttons and invoke its click. Once the level loads, `GameManager.self.currentGameMode` should be null, which is how I read "classic rules" here. I place every handle and step for up to 20 frames until the level-completed screen is active. Then I check that "xms_01" is recorded as finished.

The Christmas achievement goes through the stubbed `NPBinding.GameServices.reportedProgress`, and earlier tests in the same process may already have reported it. So I count the "<ACHIEVEMENT_ID_XMASS>" entries before playing and assert that exactly one more appears afterwards, rather than an absolute count. `reportedProgress.Count(...)` and `.Single(...)` need LINQ in scope; I'll confirm the file already imports it.